The collapse and expand handlers for the menu group boxes take a parameter named `x`, and the session list comparison uses `o`. These opaque names make the handlers harder to read and maintain. The parameters should get descriptive names that say what they hold, with no change in behavior.

In `menuGroupBox_Collapsed` and `menuGroupBox_Expanded`, the single `MenuGroupBox` argument is called `x`. That says nothing about its role. It is the group box that raised the event, so `sender` fits the usual event-handler convention. Both handlers return early when `initializing` or `ignoreExpandEvents` is set. The rename does not touch that guard or the rest of each body. I still need to confirm the old name is not used further down in either method, because any leftover reference would stop the build.

The same cleanup applies to `CompareTo` in the session list item, where the cast local `o` becomes `other`. Its comment mentions `o.Text`, so the comment has to follow the rename or it will be stale. Wiring to these handlers goes through the delegate signature, not the parameter name, so subscriptions probably need no change. The behavior does not change, so no new test is needed. The existing build and tests only need to keep passing.